The trade business rules can save and delete bills, and the tests cover that. They do not cover the ways a bill is read back. A bill can be looked up by id, by bill number or by a free condition. It can also be read with its detail lines (item, unit, batch), with its lists of items, units, batches and accounts, its date, its history and its last transaction. I want those reads pinned down, so that a change to their queries or joins cannot quietly break screens and reports. Separately, the balance snapshot the tests use mixes two dates, and it should use one date throughout.

The fixture already has a bill builder, `newBill`, and a workflow, `tradeWF.insert`, that the existing tests use to create and remove bills. The only checks so far are on writes: whether an insert or delete is accepted or refused, and whether the balances captured by `figures()` behave as expected. None of the many read methods on `trade` is exercised. Those methods are `getByBillNo`, `getByBillMastID`, `getTradeListByCondi`, `getBillDetailByID`, `getBillDetListByBillmastID`, `getBillDt`, the four per-bill list methods, `showHistory`, `getLastTran` and `getTradeTranList`. They mostly build SQL with joins to party, item, unit and batch tables, so a broken join would probably go unnoticed.

`figures()` reads stock at 2024-09-30 but reads sub-account and account closing balances at 2024-12-31. A snapshot meant to compare one state with another should be taken at a single cut-off. A new bill dated in November would move the year-end balances but not the September stock. Mixing the two dates could make a comparison depend on unrelated bills. I'll move all the balance calls to 2024-09-30 to match the stock call. I still need to check that the existing tests that rely on `figures()` stay meaningful at that date.

For the read test I'll take one realistic path rather than mock anything. I'll insert an `ItSub` row `TRIS1` with batch `TRBATCH` for item `TRI1`. Then I'll build bill `TRB5` of type `#4` dated 2024-11-20, point its first detail line at that sub-item, and insert it through `tradeWF.insert`. That gives a bill number and a batch the joins must surface. Going through the real workflow also means the test checks what the application actually stores, and it stays valid if the insert logic changes.

Grouping several values into one `Assert.AreEqual` on arrays keeps the test compact. It reports only the first mismatch position, though. The assertions should pin down that the bill number round-trips from `getByBillNo` back to `TRB5` and from `getByBillMastID` back to the number. The condition query must yield party "Ravi". The detail line must carry "TR Soap", "Piece TR" and "TRBATCH". The quantity must be 2 as a decimal, and the bill date must be 2024-11-20 as a `DateTime`. The per-bill lists should give item `TRI1`, unit `TRU`, batch `TRBATCH` and account `TR1`. `showHistory` should return `TRB5` as its first row. `getLastTran` should return `TRB5` in its second table. `getTradeTranList` for November, filtered to type `#4`, should count exactly one row.

Edge cases follow from that data. The types matter: `2m` and the `DateTime` have to match what the data layer returns, or the equality fails for the wrong reason. The single-row count also assumes no other `#4` bill is dated in November 2024 in the fixture data. I should check that against the seed data and cleanup before relying on it. The `ItSub` insert must likewise be removed by whatever teardown the fixture already uses.